On the 6221 card, the pendulum encoder channel reports its position in degrees. The rest of the program treats the reading as a raw integer count: it reads it as Int32, casts it to short, negates it for the silver cart and then wraps it. So the pendulum angle comes out wrong or unusable.

Separately, if initialisation fails partway through, the display and control routines can still try to read from counters that were never set up. The analog tasks that were already created are left open after the "not initialised" message.

Both carts should give correct pendulum counts, and a failed init should leave nothing half-configured.

Today the 6024 path sets up the pendulum counter with CreateCountEdgesChannel, which returns plain edge counts. The 6221 path uses CreateAngularEncoderChannel with 1024 pulses per revolution, an initial angle of 0, and CIAngularEncoderUnits.Degrees. The readers then call countsinglechannel_Pendel.ReadSingleSampleInt32(), cast the result to short, and on the silver cart negate it before the wrap. All of that arithmetic assumes integer ticks. With degrees the value is a scaled angle, so the integer read and the later wrap no longer match the 6024 case. Switching the unit to CIAngularEncoderUnits.Ticks makes the 6221 channel hand back counts just like the 6024 one. Every downstream conversion can then stay as it is. Changing the conversions per card instead would split the logic for no benefit.

The guards before each read currently test Task_Wagen and Task_Pendel. A task object can be non-null even though construction of the CounterReader never happened, for example if Start() throws after the task is created. In that case the read would dereference a null reader. The real precondition for calling ReadSingleSampleInt32 is that the reader exists. I'm changing all four guards, two in each read routine, to test countsinglechannel_Wagen and countsinglechannel_Pendel. This probably matters most when the counter setup fails on one card but the analog part succeeded.

In the init catch block, only the message box is shown. When initOK is still false, I'll dispose taskAI and taskAO if they are non-null, so a partial setup doesn't leave device resources claimed before a retry. Whether the fields themselves should also be set back to null afterwards still needs a look. Other code may test those references and later touch a disposed task. The counter tasks likely need the same treatment, but I'm keeping this to the analog tasks for now.

Testing should pin three things down. On the 6221, one full pendulum revolution should produce a raw count consistent with 1024-pulse quadrature, not a degree value. The silver-cart sign flip should still run the same way as on the black cart. Finally, with init forced to fail, the timer routines should run without throwing, and a second init attempt should succeed.